The user-group test declares its business object as IBoGrupoUsuario but casts it to BoGrupoUsuario each time it creates a group or fetches the CSV dataset. The casts hide whether the interface really offers what the test uses, and they make the test harder to read. The test should exercise groups only through the interface, with the same assertions as before.

The test builds `bo` as IBoGrupoUsuario. It then casts it to BoGrupoUsuario for both IncluirGrupoUsuario calls. One call takes a name, access type, flag and a number. The other also takes a TipoUsuario and "08:00"/"18:00" times. It casts again for GetDataSetToCSV(login). ConsultarGrupoUsuario already goes through the interface. So the test mixes two views of one object, and a reader can't tell whether the casts are needed. If the interface lacks these members, callers outside the tests would hit the same wall. I'll drop the casts and call everything on `bo`. I still need to confirm that IBoGrupoUsuario exposes both IncluirGrupoUsuario overloads and GetDataSetToCSV with matching signatures. If it doesn't, the interface has to gain them. Keeping the casts would only paper over that gap.

Nothing else in the test should change. The grupoB tuple assertion stays. The user created with group b stays. The CSV check that the single row's GUCODGRP equals b stays. Once the casts are gone, the test compiles only if the interface has what the test needs, and it still checks the same results. While I'm in these tests, I'm also tidying small readability issues. I'm renaming a misleading local in the MFA test to usaTwoFactor and dropping the "Job N:" prefixes from comments in the user tests.